On a call's detail page, the "déplacement" radio group should be enabled exactly when the call can be edited, meaning it was opened from "A traiter" or "En erreur". Today its enabled state may depend on which call was opened before, so a sent, archived or full-list call could be wrongly editable, or an editable one locked.

The existing test opens one call from each list in turn: MyListeAppels, ListeElementsEnvoyes, ListeEnErreur, ListeArchives and ListeTout. For each, it checks CallID, IsNotReadOnly, TypeBon and IsBoutonEnvoieVisible, then goes back. It never looks at RadioGroupDeplacement. It also starts with an editable call, so state left over from a read-only call before an editable one would only show up partway through. The likely cause is that the radio group's IsEnabled is set once, or only in one direction, instead of being set from the call's editability every time the page opens. I still need to find where it is set and make it follow IsNotReadOnly on each open.

The test should pin this down. I add the group's IsEnabled to the tuple and expect it to equal editable. I also reorder the list so a read-only call ("Elément envoyé") is opened first, followed by an editable one. That sequence catches a disabled state carried into an editable call, and the later read-only lists check the reverse.